The chart data types in the Charting namespace (Trade, Sample, Bar, Marker and Annotation) have fields with opaque names such as A, a, B, b, C, hbm, gur, gus, gut and gve. Their meaning lives only in doc comments. Callers like the Render driver that builds candles, session alerts and samples, and prints key levels, are hard to read and easy to get wrong, because a and A or B and b are easy to swap. I want these fields to have descriptive names so the code explains itself, with no change in behaviour.

Right now the Render driver builds Marker candles with A as the time, a as the open, B as the high, b as the low and C as the close. It builds each session Bar with A and a as the start and end ticks, B and b as the bounds, C as the peak from Profile, and gur, gus and gut as the profile levels, volumes and step. It builds Sample rows with hbm as the high and b as the volume, and prints each Trade using a, A, gve and B. None of that can be read without the doc comments next to the types. In Sample, b is the volume, while in Marker b is the low, which invites mistakes.

I will rename the fields in the type definitions to Ticks, Open, High, Low and Close on Marker. Sample gets Ticks, Low, High, Close and Volume. Bar gets StartTicks, EndTicks, FirstBound, SecondBound, PeakLevel, ProfileLevels, ProfileVolumes and LevelStep. Trade gets Price, Kind, Rank, Label, ShortLabel, Description and MergedLabels, and Annotation gets Price and Priority and the like. Once the names carry the meaning, the doc comments can shrink to what the names don't say: raw units, that the bounds come in either order, that long.MinValue means the peak is unset, and that priority 0 is the anchor label. I am keeping FirstBound and SecondBound rather than High and Low on Bar. The readers take Math.Max and Math.Min of the two, so the bounds are not ordered, and naming them high and low would be a lie. Profile still writes through the out parameters, now ProfileLevels and ProfileVolumes.

Every use has to move along with the rename. That covers this driver, ChartRenderer where it checks IsComplete and IsSameKey on the start ticks and formats the high, low and peak rows, the code that fills Trade in LevelPlanner, RateAnalyzer, ChartData.Resample, and the test fixtures that build Marker and Bar values. Comments that mention B, b or C by name need rewording too. The compiler will flag any field access I miss.

Since this is a rename only, the existing tests should pass unchanged once their initializers use the new names. A test should pin down that alerts still sort the same way, that the range rows still show max and min of the bounds whatever order they come in, and that the peak row stays hidden when PeakLevel is long.MinValue. The driver's printed analysis and level lines should stay the same as before.